The impact angle from getImpactAngle misses contact switches that fall between the last sector and the first, where the walk wraps around. Contacts straddling that seam can then give a (0,0)-(0,0) line or the wrong sectors. The wrap-around pair should be checked like any neighbouring pair.

getImpactAngle goes through the sectors in enum order, keeping a counter i, the first sector's value in firstBool, and the previous sector's value and point. At the branch guarded by i == j it compares the current sector with previousBool, which is probably meant to handle the last sector and the wrap back to the first. The counter is bumped with i++ at the end of the block that records previousBool and previousVec. If j is the sector count, i never reaches j on a real sector, so the last-to-first comparison never runs. I will test the last sector with i == j - 1. The i++ at the end of that block goes, but I still need to confirm the counter advances once per sector, so the first-sector test and the last-sector test line up. Testing the last sector inside the loop seems better than adding a second pass after the loop, because the wrap check uses values the loop already holds.

Edge cases are contact that switches only at the seam, all sectors equal, which still gives (0,0)-(0,0), and a switch at the seam plus one in the middle, where the first two found must win. Tests should pin down each of these.